The hosts page is still wired to the old host-file reader, the old text table and the old global settings object, while the other pages now use the shared settings (`Settings.Current`, `Settings.SaveSettings`) and the project's string resources. The page should work against those shared pieces too.

Deleting is also broken. Delete hands the host file the row's Active flag instead of an identifying value, and then removes the grid row by hand on top of that.

After this work, deleting selected entries should remove exactly those entries. A successful save should record the hosts timestamp and size in the shared settings.

Today `frmHosts` builds a `fileHosts`, binds `dgvHosts` to its `colRecords`, and takes every message from `global_text`. After a good save it writes the timestamp and size into `global_setting.Components.Hosts` and calls `global_setting.Save()`. The rest of the program now reads settings from `Settings.Current` and persists them with `Settings.SaveSettings()`: the drive-health preferences form and the settings accessor in the `듧` operator class do this, and `frmMain` saves with `Settings.SaveSettings()` when it closes. `frmHostsEdit` already takes its captions from `My.Resources`. This page is left on the old objects, so I am moving it over rather than keeping two settings stores that could disagree.

For the data, I switch to the host-file class in the `듧` namespace. I use its list (`목록`) as the grid source, and its add, edit, delete and save members plus its timestamp and size properties. The Korean naming is unclear to me, but the members line up one-to-one with the old `Create`, `Edit`, `Delete`, `Save`, `timeStamp` and `size`. The call sites keep their shape, argument order and boolean results. The user-visible flow of each button stays the same.

The delete handler has a real bug. The load comment fixes the column order as colActive, colIP, colAddress, colComment, so `row.Cells(0)` is the Active check box. `hostFile.Delete(row.Cells(0).Value)` therefore passes a boolean where the entry should be identified. I change it to pass `Cells(1)`, the IP.

I also drop `dgvHosts.Rows.RemoveAt(row.Index)`. The grid is data-bound to the host file's list, and removing rows from a bound grid by hand fights the binding. I rely on the list removal to update the grid instead. That only works if the new class's list raises change notifications, probably as a binding list, so I still need to check that.

Two edge cases need a look. The first is iterating `SelectedRows` while the bound source shrinks underneath it. The second is whether deleting by IP removes only one entry or every entry with that address. If several lines share an IP, which is common with 127.0.0.1 or 0.0.0.0 blocks, removing one selected row could take unselected ones with it. I need to check how `삭제` matches before I trust this. If it matches on IP alone, it may need the host name as well.

Saving keeps its rule: `Settings.Current.Hosts.Timestamp` and `Size` are written, and `Settings.SaveSettings()` is called, only inside the success branch, so a failed save leaves them untouched. The label refresh uses `My.Resources.LastUpdate` with the new timestamp. `My.Resources` must carry every key used here: `LastUpdate`, `HostCreateEditFail`, `Hosts_Confirm_Delete`, `Confirm`, `HostSaved` and `HostSaveFail`. `Settings` must expose a `Hosts` section with `Timestamp` and `Size`. Any remaining uses of `fileHosts` or `global_setting` elsewhere should be checked too.

A test should cover the following:
- Selecting one row and deleting removes that entry from both the list and the grid.
- A row whose Active flag equals another row's flag is not affected.
- Rows sharing an IP behave as intended.
- A successful save updates the shared hosts timestamp and size.
- A failed save leaves them unchanged.